The status window leaks resources. Each time it refreshes with a new snapshot, the old token and service cards are cleared from the panel but never released, and the tooltip created for each clickable card stays alive too. After a long session, handles and memory keep growing. Separately, the program path box in the actions row is much narrower than the space available before the browse button. I want refreshes to release old cards and the path box to fill its row.

When a new snapshot arrives, the refresh calls `_cards.Controls.Clear()` and then adds new cards built by `StatusCard`. `Clear` only detaches the controls. It does not dispose them, so each refresh leaves the old cards with their window handles behind. For clickable cards, `StatusCard` also creates a `ToolTip` that nothing owns or disposes. Before clearing, I will dispose every existing card, taking a snapshot of the collection with `ToArray` because disposing a child removes it from `Controls` while I iterate. To release the tooltip with its card, I will dispose it from the card's `Disposed` event. I prefer that to keeping a list of tooltips on the form, because the tooltip's lifetime then follows the card wherever the card ends up being disposed. The clear that follows stays as a harmless no-op.

For layout, the `actions.Resize` handler sets `browse.Left` to `actions.Width - 92 - 64 - 86 - 16`, but it sizes `_programPath` with an extra `- 438 - 2` that matches nothing else in the row. That leaves a large empty gap. I will make the width the browse offset minus an 8 pixel margin, still with the 180 minimum. That assumes the text box starts at or near the left edge, which is probably true but worth checking. A test should confirm that repeated snapshot updates leave the card count stable and that previous cards report `IsDisposed`.